Opening a solution whose NuGet.Config leaves automatic restore enabled does not restore its projects' packages today; nothing happens until someone asks the IDE to restore. Packages should be restored automatically once the solution loads, so projects build and resolve references without a manual step.

Today the NuGet support restores only when it is asked to, so a freshly opened solution has no obj/project.assets.json until something requests a restore. NuGet.Config can leave automatic restore on, and in that case the IDE should respect the setting and restore right after the solution is loaded. I want to trigger this off the solution-loaded event rather than off each project as it is parsed. That way the restore runs once over all projects, and it does not race the load. When the config turns restore off, nothing should happen. That check and the hook belong in the NuGet integration code, which still needs a look to find where solution load is observed.

The test builds a solution with AppReferencingDemoLib and opens it through WithIde without calling anything. It then polls the assets file with JetDispatcher.RunOrSleep for up to 120 seconds, until the file contains "Demo.Lib/1.2.3". While it polls, it treats an IOException as empty content, because the file may be missing or still being written. It then asserts the entry is present.